Several uGUI panels each carry their own private copy of the same "find this child by path, build any missing objects as RectTransform children, then get or add the component" helper. The copies differ: some take a multi-segment path, some only a single child name, some hard-code Text or Button. The logic should live in one shared, reusable place so that every panel resolves and auto-creates its controls the same way. Fixes then land once and the panels stay consistent when a prefab lacks a control.

This view-point item class has a protected generic Find<T>(path) in its Setup. It splits the path on '/', walks down from transform, creates any missing segment as a new GameObject with a RectTransform parented with worldPositionStays false, and then gets or adds T on the last node. The same loop appears almost verbatim in a GallaTo panel. Cut-down single-name versions appear elsewhere: a FindText, a Button-only Find, a Transform-returning FindOrMake in the prop list panel, and an inline block in a list panel. The copies have drifted in shape, but the behaviour for a missing control is the same whichever panel you are in.

I am putting a public static pair on GUIPanel: FindOrMake(root, path) returns the Transform, and FindOrMake<T>(root, path) adds get-or-add on top. I prefer a static helper taking an explicit root to a protected base method, because the callers do not share a base class. Some also resolve under a non-root parent, such as items, btns or a button's label, which the Transform overload covers. In this class, Setup calls it with transform for all seven controls. The protected Find<T> is then deleted. A subclass might still call it, and that needs a look.

Behaviour has to stay identical to the old code. Paths with several segments such as "idx/lbl_index" must build intermediate objects. Existing components must be reused, not duplicated. The GallaTo caller needs the Dranonor qualifier. A test should pin down that an empty root gains the full path with RectTransforms, that a second call returns the same component, and that an existing prefab child is left untouched.